When a level is completed, the road speeds up at once, while the bike is still moving. The jump is jarring mid-ride. The faster speed should only take effect the next time the bike returns to idle and starts moving again. The level-complete notification should still appear right away.

Right now the level-complete handler in BikeFuelManager raises BikeSettings.ROAD_MOVEMENT_SPEED by SPEED_INCREASE and also writes that value straight into BikeRoadMovement.Instance.roadSpeed. That direct write is why the road lurches faster mid-ride. I'll drop it and leave only the settings bump. The road then probably picks up ROAD_MOVEMENT_SPEED the next time it resets from idle. I still need to check that BikeRoadMovement really reads ROAD_MOVEMENT_SPEED on that transition. If it doesn't, the new speed never reaches the road at all.

The existing test asserts the increased roadSpeed right after Km reaches 5, and that now has to change. After the "Level 1 complete!" text appears, roadSpeed should still equal ROAD_MOVEMENT_CONST. The test should then ride until State leaves Moving, ride again until it is back in Moving, and only then expect ROAD_MOVEMENT_CONST + SPEED_INCREASE. Checking both before and after pins down that the change is deferred and that it still happens.